The screenshot methods on ExternalFunction misspell their width parameter, calling it "widht" in one place and "wight" in others. The misspelled names show up in IntelliSense and in generated docs, and anyone calling with named arguments has to use them. All of these methods should use the correct, consistent name "width".

The public Screenshot overload that takes four ints calls its third parameter widht. StartScreenshot and the private TestScreenshot call theirs wight. Each just passes the value on, into a Rect or to StartScreenshot, so behaviour is fine and this is only a naming defect. I rename all three to width, matching the height parameter beside them, and update the uses inside each body. The parameter order stays the same, and so do the Rect construction and the coroutine flow, including screenshotBuff being reset to null before WaitScreenshot starts.

A parameter rename changes nothing for positional callers in C#. It does break any caller that passes the argument by name, such as wight: or widht:. These methods are probably called from other scripts, and maybe through reflection or messaging, so I still need to search the project for named-argument uses and fix them. Nothing changes at runtime, so a test only needs to confirm that the project still compiles. It can also check that StartScreenshot with a given width and height produces a capture of those dimensions once GetScreenshot stops returning null.